In the OOBE setup code, the local variable that remembers the previous Wi-Fi encryption type is misspelled as `oldEcryptionType`. Correct the spelling so the code reads cleanly and is easier to search. Behaviour must stay exactly the same.

Before searching for a suitable connected profile, this block saves the current `MappedEncryptionType` and `ConnectedSsid` from `_oobeSetupHelper` and then clears `ConnectedSsid`. If `ConnectedSsid` is still empty after the search, it puts both saved values back. The saved encryption type is held in a local called `oldEcryptionType`, which is missing an "n". The name sits next to `oldSSID` and the `MappedEncryptionType` property, so the typo stands out and would trip anyone grepping for "Encryption".

The variable is local to this block. I only need to rename its declaration and its one use in the restore branch, which keeps the pair consistent. The renamed local has to match in both places or the build breaks. The logic, including the `String.IsNullOrEmpty` check and the later `GetAvailableNetworksAsync` call, stays untouched. No new test is needed because this is a pure rename. A clean compile is the real check. Existing behaviour around restoring the old SSID and encryption type should still hold.